Every test class that drives a grid carries its own private copy of "find the row whose column holds this value, make it current, double-click it." Each copy matches values differently: as strings, as Double, or as Decimal. They also fail with different exceptions, and several test files still call protected On… methods through hand-written reflection. This makes the tests harder to read and lets the same user gesture behave differently from one file to the next. The tests in every module should select and open grid rows, and raise control events, through one shared path.

In this test class a private Riga walks the grid's rows and compares CStr of the cell value with CStr of the wanted value. It makes the row current at its first visible cell and throws an XunitException if no row matches. Almost every caller follows it at once with Evento(grid, "OnDoubleClick"). Elsewhere in the same class, ClickCella, the F3 key on IDDecorrenza and the Ctrl+D on the users grid each call OnCellMouseClick or OnKeyUp by hand through GetMethod with BindingFlags.NonPublic. The other test classes do the same thing their own way. ContabilitaTests has a DoppioClic that matches with CDbl and lands on the column's own cell. IvaTests has a Riga that double-clicks, matches only numeric cells as Decimal, and throws InvalidOperationException.

The cause is plain duplication. Nothing shared existed for "this row, opened", so each file grew its own version. The Schermo module already holds Tasto, Evento and Scegli. It is the natural home for a shared Riga, and for a double-click helper built on it. That way a test reads as the user acts: pick the row, open it.

For the shared Riga's matching I'll compare as Decimal when both the cell value and the wanted value are numeric, and fall back to comparing strings otherwise. That covers every current use. Integer ids such as 26 or 99902 still match, Decimal amounts like 1220D match without string formatting surprises, and text keys like "Borgo Prova" compare as strings. A non-numeric cell no longer gets skipped silently the way the Iva version skipped it; it just fails the string comparison. The row becomes current at its first visible cell, as both Anagrafica and Iva did. Contabilita's version targeted the named column's cell instead, and since its callers only double-click afterwards, that difference probably doesn't matter, though it's worth a look. A miss throws InvalidOperationException naming the column and value. Anagrafica's tests only ever expected a match, so they lose nothing by the switch from XunitException.

I could keep the pairing of Riga with Evento "OnDoubleClick" at every call site. But a single double-click helper removes that two-line pattern in eight places here and mirrors what IvaTests and ContabilitaTests already expressed in one call. I'll leave Riga public on its own, because the AbilitazioneAccessi test selects a row and then raises OnClick and a Ctrl+D key-up, not a double-click. That call site keeps working against the module's Riga once the private one is gone.

For the reflection calls, Evento has to accept an optional event-args argument, so that OnCellMouseClick, OnKeyUp with Keys.F3 and OnKeyUp with Control Or D go through it. Tasto in Schermo can then use it too for OnKeyPress. After that this file has no reason to import System.Reflection. The same cleanup applies to ContabilitaTests, whose Clic becomes Evento "OnClick", and to IvaTests, whose CheckBox click goes the same way. Contabilita's field-typing sequences of Focus, set Text, press Enter can collapse into Scrivi. I still need to check that Scrivi does exactly focus, text and Enter, so those forms see the same events.

The existing tests are the checks. The chart-of-accounts regrouping, the country currency, the comune edit, the project reopen, the contact search, the VAT correction and the corrispettivi lookup must all still find their row and open the same form. The asserted database values and messages must stay unchanged. One failing lookup would show up as an InvalidOperationException, which makes a wrong match easy to tell apart from a wrong result.